IDownloadUpdateStatusWrapper in the Com.CD.Sdk.Lib.Interfaces.Downloads binding is declared internal, so code outside the binding assembly cannot reference it. Consumers need it to pass or implement the Java download-status callback that reports UpdateDownloadStatusItem lists. It should be public, like the other generated interfaces in the bindings.

Today the interface is declared internal and extends IJavaObject. It is registered against com/cd/sdk/lib/interfaces/downloads/IDownloadUpdateStatusWrapper, and its updateStatus method takes a java.util.List and returns one. Because of the internal modifier, app code outside the assembly named in the handler string, Brivoria.Android.Bindings.Interfaces, cannot see the type. The other generated binding interfaces are public, so this one looks like a visibility slip and not a deliberate choice.

The fix is to change the modifier to public. Other options are an InternalsVisibleTo attribute or a wrapper type, but both add special cases for one interface when the rest of the bindings are simply public. Making it public probably means the IDownloadUpdateStatusWrapperInvoker class and any types in its signatures also need checking for accessibility, since a public interface cannot expose less-accessible types. A test should confirm that an assembly outside the bindings can compile against the interface and call UpdateStatus.